The plant platform test switches movement on as soon as the platform is built. It therefore never covers a platform that a scene event starts later. The test should enable movement mid-run and still expect the young plant to carry the platform to x 104.

Right now the test sets plat.move = true straight after adding MovingPlantPlat, together with Speed, bumper_layer and entities_layer. The platform is live from the first frame. In the real level, a platform is probably switched on by a scene event once the scene is already running. That path depends on state set up at start. previousSpeed is one such field, and MovingPlantPlat now sets it from Speed next to originalSpeed, so a late enable starts from a sensible value and not a default. The test as written can't tell whether that initialisation matters.

I am moving the assignment to just before ager.AddToSlider(1, false). That is after the 20 idle frames and after x is read. I am not adding a separate test, because this one already has the de-age setup. Switching movement on right before the shot is the ordering a scene event would produce. The existing checks stay the same: RunUntil must reach x == 104 within 120 frames, and ageStage must end up Youngest. I still need to check whether an early-enabled platform is covered anywhere else.